The GOST R 34.10-1994 key's Equals ignores its PublicOnly argument when comparing the private component X. Asking for a public-only comparison of a full key pair against a key holding only the public part returns false, even when the domain parameters, Y and the parameter-set OIDs all match. A public-only comparison should look at public material only. Callers that match certificates to key pairs, or public keys to each other, depend on that.

Right now Equals first checks the domain parameters, including FA, against the source's key properties. It then always fetches SB_KEYPROP_GOST_R3410_1994_X from the source and requires the length and bytes to match FX, before going on to check Y. A comment there even says that X is compared when PublicOnly is true. The effect is that two "public" keys match only if both have the same X or both have an empty X. So a private key compared with its own public half, with PublicOnly set, comes out unequal. That defeats the purpose of the flag.

The fix is narrow. I short-circuit the X term with PublicOnly, so the length and CompareMem check runs only when PublicOnly is false. Y, A and the other domain parameters are still compared in both modes. I'd rather not restructure the method or drop the X fetch, because the other comparisons chain through Result the same way and this keeps the pattern. I'll also update the doc comment and the inline comment to say X is skipped under PublicOnly. Tests should cover three cases. First, a full key against its public-only copy with PublicOnly true should be equal. Second, the same pair with PublicOnly false should be unequal. Third, two keys with the same X but different Y should stay unequal in either mode.